The hand-written SocketSerializer partial classes refer to ProtoBuf.WireType.Varint. The ProtoBuf library this project builds against names that wire type WireType.Variant, so these serializers do not compile. We need them to build against that library again, with the bytes on the wire exactly as before. Every int and long field, the unpacked repeated lists and the packed-list reads must keep their encoding, because the server expects the current format. The fix has to cover every SocketSerializer partial, not just one message, or the build will still fail.

Most Write methods in this serializer write their integer fields the same way. It checks the value against its default, then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32, WriteInt64 or WriteUInt64. Examples are pos, fight_score, guild_id and enter_ban_time. The packed-list readers, such as the forbidden copy list read, loop on ProtoReader.HasSubValue(WireType.Varint, reader) between StartSubItem and EndSubItem. So the enum member name appears in two places: the write headers and the packed-read loop condition.

The cause is only the name. The ProtoBuf library we reference probably spells the varint member WireType.Variant, so every use of Varint fails to resolve. The wire format itself is fine. The comments state it: field 1 with wire type 0 gives the header byte (1 << 3) | 0 = 0x08, and negative values are sign-extended to ten bytes. Neither of those depends on what the enum member is called. As long as Variant carries the value 0, which I expect but should confirm in the referenced assembly, output stays byte-identical.

The code suggests a few ways to fix this. I could cast a literal, (WireType)0, at every call site. That would compile under either name, but it hides what the header means, and readers of this code depend on seeing the wire type. I could move to a library version that uses Varint, but that changes far more than these files, including ProtoReader and ProtoWriter behaviour we rely on. It is not what is being asked. The least invasive fix is to use the name the library actually exposes, WireType.Variant, in every write header and every HasSubValue call.

Some cases need care. The packed readers matter as much as the writers. HasSubValue has to get the right wire type, or the loop could misread the block length and EndSubItem would complain about unread data. The repeated fields that are written unpacked, such as system_ids and demon_list, emit one header per element, so each of those calls has to change too. Fields written with other wire types stay as they are. That covers strings, sub-messages and extension data through AppendExtensionData. The comments describing the encoding as "varint" or "Varint" refer to the protobuf concept, not the identifier, so I leave them alone.

This is not confined to one file. The SocketSerializer partials for the other messages make the same calls: C2SItemUpgradeFightSoulRequest, the guid/op messages, the template_id/count/use_type message and the system_ids list, among others. They all need the same rename in the same pass, or the partial class still won't build. I'll search the whole project for WireType.Varint and make sure nothing is left, including any other partials this search doesn't surface.

A test should check the bytes, not just that the code compiles. Serializing a message with field 1 set to a small int should produce the header byte 0x08 followed by the value. A negative int32 or int64 should take ten bytes. A field equal to its default should be omitted entirely. A round trip through the packed reader should recover the values: a length-3 block holding 01 02 03 should yield 1, 2 and 3. Comparing full encodings of a GuildInfo-style message against captured known-good output would pin the format most tightly.